The Part213a test for unlinked distributors searches with "Select Distributor", so it sees every unlinked distributor at once. Other tests add distributors to the admin's areas, which can push this test's own row off the grid's first page. The test should check its own distributors reliably, however many other tests have added.

Today the Unlinked search posts btSearch with ddlDistributor set to "Select Distributor". That lists every unlinked distributor in the admin's areas, and the test then asserts that the tag+"U" row appears and that the tag+" Linked" row does not. The grid shows 20 rows a page. Other tests add distributors to the same areas, so the unlinked row can fall onto a later page and the Contains assertion fails depending on what else has run. The DoesNotContain check is also weaker than it looks, because the linked row could simply be off the first page.

Paging through the grid would be fragile. Instead I search each distributor on its own: once with the unlinked value, asserting its row is present, and once with the linked value under Unlinked, asserting its name is absent. That way both checks stay meaningful no matter how many rows other tests add. I'll leave a comment explaining the page size and the shared areas.